The account summary code sorts position and deal rows into Profit, Balance, Deposit, Withdraw and Credit by comparing each row's BS field with the bare numbers 1, 2 and 3. A reader cannot tell that these are MT5 deal action codes without reading the comments. The same checks appear four times across two methods, so any drift between copies is easy to miss. The comparisons should be written against the named deal actions from the Manager API, so the meaning is explicit and tied to the API. The totals must not change.

Today, in both summary methods, each row taken from HtPosition or HtDealPosition is routed by its BS value. BS at or below 1 adds Pr to Profit. BS equal to 2 adds Pr to Balance, and then to Deposit if it is positive or to Withdraw otherwise. BS equal to 3 does the same with Credit. Each method has this block twice, once for the position loop and once for the deal loop, so the literals 1, 2 and 3 appear in four places in total. Only the comments say that these are buy/sell, balance and credit.

The numbers are deal action codes from the Manager API, and the API already names them on CIMTDeal.EnDealAction. Writing DEAL_SELL, DEAL_BALANCE and DEAL_CREDIT in place of 1, 2 and 3 makes each branch state its own meaning and links it to the source of truth. I am not adding local constants or a small helper. That would bring in a second set of names that could drift from the API, and it would be a larger restructuring than this clean-up needs. The cast to int is needed because BS is compared as an integer. I should confirm BS's declared type on MQ_ADM_POS before relying on that.

Behaviour must stay identical, and that depends on the enum values. I expect DEAL_BUY to be 0, DEAL_SELL 1, DEAL_BALANCE 2 and DEAL_CREDIT 3 in this API, but I need to check that against the referenced assembly rather than assume it. If DEAL_SELL is 1, then "<= DEAL_SELL" keeps exactly the old "<= 1" set. That set includes 0 for buys and for the ENTRY_OUT rows whose BS stays at its default. I am keeping the "<=" form rather than testing buy and sell separately on purpose, because that default row must still count toward Profit.

Edge cases remain as they are. Other deal actions, such as charges or corrections, match none of the three branches and still add nothing to any total. Those rows are still listed, as the comment in the deal loop says. Balance and credit rows with Pr of zero or less still go to Withdraw, which therefore stays a negative sum. A negative BS value, if one ever occurs, would still fall into the Profit branch just as before. I am not changing that here.

The surrounding comments still read correctly: "below 2" and "values 2 and 3" match the named values. Rewording them in terms of the action names would be a reasonable follow-up, but it is not needed for correctness. I also want every one of the four copies changed the same way. Leaving one copy with literals is exactly the kind of drift this change is meant to remove. Beyond these two methods, other places in the project may compare BS with literals, and I should search for them.

A test should feed both methods a fixed set of rows and check every total. The rows should be a buy, a sell, a default-BS closing deal, balance rows of +100 and -40, a positive and a negative credit row, and one row with another action code. Deposit should come out as 100 plus the positive credit and Withdraw as -40 plus the negative credit, with Profit and Credit summed as expected. The other-action row should add to nothing. Comparing the results with the figures from before the change shows that the refactor is neutral.